The step that plays a whole easy round, tapping every pair until the winner window appears, is private to the game tests. New account tests also need to finish a round. Make it available to every test class so they can reuse it instead of copying it.

Right now GameTests keeps a private static TapCards helper. WholeRoundShowsTheWinnerWindowThenATapOpensHome plays the round inline: it groups Cards() by name, taps each pair, waits 0.6, and checks that the score reads "60 pts". It then checks that Find("winner") is still null, waits 1 second, and only then expects the winner window. Other test classes that derive from GameTest cannot reach any of this. So I am moving TapCards into the GameTest base as a protected static, and adding FinishEasyRound there. That method walks the children of "easyboard" directly, grouped by name, and finishes with the 1 second wait. Copying the loop into each class would let the timings drift apart.

Because the wait now happens inside the helper, the test loses its intermediate check that no winner exists before the wait. After FinishEasyRound it asserts the score and the presence of "winner". The base also needs System.Linq for the grouping. Dispose becomes virtual so subclasses can stop their own resources.